The interop wrappers for DialogManager's _PillarScene2_d__282 coroutine carry dead locals. The Dispose and Reset wrappers store the result of il2cpp_runtime_invoke in a `ptr` variable that nothing reads. Both Current getters copy `intPtr` into an `intPtr2` alias before returning. This clutter makes the wrappers harder to read and review, and it is probably the source of unused-variable warnings. The wrappers should keep exactly the same behaviour: the same native calls, the same exception propagation and the same null handling for Current. They should simply contain no variables that do nothing.

Right now each wrapper in _PillarScene2_d__282 first calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this), which fails on a disposed wrapper before anything runs. It then calls il2cpp_runtime_invoke with the matching NativeMethodInfoPtr and a null argument array, and passes the out exception pointer to Il2CppException.RaiseExceptionIfNecessary. System_IDisposable_Dispose and System_Collections_IEnumerator_Reset put the invoke's return value into a local `ptr` that is never read, because both methods return void. The generic and non-generic Current getters put the return into `intPtr`, copy it into `intPtr2`, test `intPtr` against zero, and pass `intPtr2` to Il2CppObjectPool.Get<Il2CppSystem.Object>. The two variables always hold the same value, so having both only makes a reader check that they match.

The fix is simple. For the void methods I keep the invoke as a plain expression statement and drop the assignment. The out parameter still receives the exception pointer, so RaiseExceptionIfNecessary still sees it. For the getters I delete `intPtr2` and give `intPtr` to the pool, which is the same variable the zero check already uses. The null-yield case, where the native side returns a zero pointer for a one-frame wait, still returns null, and any other pointer still returns a pooled wrapper. The ordering that matters stays in place: the exception check still comes before the pointer is read or wrapped.

Another option is to add a discard such as `_ =` to the void calls, or keep a variable and suppress the warning. Either one keeps noise that says nothing. A bare call statement is clearer and matches how a void-returning native call should read. For the getters I also considered rewriting the ternary as an if/else. I keep the existing conditional expression so the change stays minimal and its shape stays recognisable next to the sibling getters.

The same pattern shows up elsewhere in DialogManager. The _ChangeScene_d__305 Current getter, the method wrappers that return IEnumerator, GameObject, List<ChoiceTag> and ParsedChoice, and void methods such as CheckIdeas and ChoiceSelector all have the same dead locals. Some wrappers also pass a typed null `arguments` pointer where a literal null would do. I'll clean those up together so the wrappers stay consistent. The static Int32 methods are different: they really do read `returned` for il2cpp_object_unbox, so that variable has to stay. The other enumerator classes nested in DialogManager still need a look for the same pattern.

There is no behavioural change to test, but a quick check should confirm the following. Iterating the _PillarScene2 coroutine still yields null for frame waits and returns wrapped objects otherwise. Reset and Dispose still raise a managed exception when the native side reports one. Calling any of these wrappers on a disposed instance still throws before the native invoke happens. The project should build without unused-variable warnings for these members.